The "add to watchlist" command (AddMyStk) has no test. A user who adds the current stock should get a confirmation and see it on both the server-side watchlist and the local one. Nothing checks this end to end, so a regression could ship unnoticed.

The jobs test class already signs in and checks the F6 watchlist board, but nothing runs the AddMyStk command itself. That command adds whatever stock is current to the user's watchlist. It reports success in a modal message box, and it should also leave an entry in Custom.Data.DefineSecurityData. I plan a test that signs in through StockPickingTests.SignIn, sets the current stock to exchange 1, code 601857, and runs the command inside Shell.WhileModal so the box doesn't hang the run. The box doesn't seem to expose its text publicly, so I read the non-public msgbox_text field by reflection. Clicking through the UI would be more fragile.

The test should pin down the exact text "成功加入自选股" and a local entry matching both the SecurityID and the SecurityExchange. The server watchlist belongs to the shared demo account and persists between runs. So a finally block removes the entry with RemotingService's schema selector DeleteZXG("demo", "601857"). Otherwise later runs could hit an "already added" path.